Several local names in the gun and shell handling say the opposite of what they hold, and that makes the code easy to misread. In the barrel-release routine, the flag that marks a fired barrel is called "loaded", and the barrel transform is called "scope". The shell radius code uses an unclear scale name. The barcode checks here also write the null test differently from the sword and blade code. I want the names to describe what they hold and the null checks to match the rest of the project, with no change to behaviour.

The routine that drops an AP gun's barrel reads gun.Fired into a local before SetBarrel clears it, and its comment says only a spent barrel plays the release sound. That local is called loaded, so "if (loaded) PlayOneShotSfx(_barrelRelease)" reads as the reverse of what happens. The same routine keeps gun.Barrel in a local called scope, then clones it, sets the clone's local scale from its lossyScale, and passes its position to FinishDebris. Nothing about a scope is involved. Anyone maintaining this would expect the sound on a loaded barrel, or think a scope is being detached. Those names are the real trouble here.

I'll rename loaded to spent and scope to barrel. The comment about reading Fired before SetBarrel stays accurate and stays in place. The order of operations does not change: Fired is read first, the flash is hidden, the wrapper and clone are built, rigidbodies are stripped from the clone, colliders are added, FinishDebris runs, SetBarrel(gun, false) runs, and then the conditional sound plays. Every use of the old names inside that method has to move to the new ones. This is purely a local rename, so no caller is affected.

In the shell collider code, sc3 holds the shell's lossyScale, right next to sc for the SphereCollider and cc for the CapsuleCollider. The name suggests a third collider. I'll call it shellScale. The math does not change: the max of the three axes times the sphere or capsule radius, with 0.02 as the fallback, followed by the existing clamp.

The two barcode checks, one in the APGun held test and one in the S4 lookup, compare poolee.SpawnableCrate.Barcode against (Barcode)null. The sword and blade code does the same test as plain "Barcode != null", so I'll drop the cast here to match. I considered keeping the cast for explicitness. But the other call sites already compile and behave with the bare null, so the cast adds nothing there. The one thing I need to confirm is that Barcode's equality operators don't make the bare null ambiguous in this file, or pick a different overload than the cast did. Since the same expression already builds elsewhere, that is probably fine, but a build will settle it. The short-circuit order, poolee then SpawnableCrate then Barcode, stays the same. The "?? \"\"" on ID still covers a null ID. The S4 and APGun substring tests keep their case-insensitive comparison.

This is part of a wider pass that renames vague locals in other files too: bc to barcode, the numbered box colliders, cap to pelvis in the reel code, and beam to controller in the steer code. I'm keeping this file's changes to the same kind of edit. I won't rework logic or touch the S4 name fallback, the barrel sound condition, or the radius clamp.

A test should confirm that behaviour really is unchanged. Dropping a barrel on a gun that has fired should play the release sound once, and dropping one from an unfired gun should stay silent. This pins down that spent still captures Fired before SetBarrel resets it. The dropped debris should appear at the barrel's position with its world scale. A shell with a non-uniform scale should still get the radius from its largest axis. Holding a crate whose barcode contains APGun should still count as holding the gun, and a held object whose poolee has no barcode should still fall through to the name check without throwing.